The ring ending can't be played through in the test setup. The money model that the ending spawns has no physics body, so it doesn't fall as the ending expects. It should drop under gravity so a test can tap it and reach the Title scene.

The setup code fills in the main scene's references by hand. It builds `MoneyModel` with `Kit.Prefab` and gives it only a `MeshRenderer` and a 0.2 × 0.02 × 0.1 box. Nothing on it responds to physics. The ring ending (last choice 2) probably instantiates this prefab and relies on a `Rigidbody`, either to let the money fall into view or to push or read it. On a bare object it would likely stay put or hit a missing component. That needs a look in the ending script. Either way, the prefab should carry what the real asset has, not have the ending code changed to cope with its absence.

So I give the prefab a `Rigidbody` with `useGravity` on, next to the existing box. That also keeps a collider for taps. The new ring-ending test should pin the whole path. Pressing `BtnLastChoice2` leads to `KEY_RETURN_ENDHING` being set and `pockle36` gone. Tapping the money then lands on Title with no `Engine.LastException`. The next start should greet exactly once.